Three places in the drawing helpers turn a native HBITMAP into a managed Bitmap with the same steps: return null for a zero handle, copy the handle into a Bitmap, delete the native object, return the copy. These are the part-of-bitmap helper, the region snapshot and SnapshotClientScreen. Each caller repeats those steps by hand, so any fix to the handle cleanup has to be made three times and can easily drift. I want that behaviour in one place, with callers seeing no change in results or null handling.

Right now each of the three wrappers calls a native function that returns an IntPtr. The first is GetPartofBitmap, then ScreenSnapshotAPI, then ClientScreenSnapshot. Each wrapper then repeats the same pattern inline: return null when the handle is IntPtr.Zero, call Image.FromHbitmap, then GDIHelper.DeleteObject on the handle, then return the copy. One copy carries a comment explaining the delete and the others don't, which shows the pattern is already drifting across the copies.

I'll add one private static helper that takes the handle and does exactly that sequence. Each wrapper then reduces to building its RECT if it needs one, calling its native function and handing the result to the helper. I'm keeping the null return for a zero handle rather than throwing, because these public methods already promise null (the doc comment on the client snapshot says so), and callers probably check for it. I'm not adding a try/finally around FromHbitmap. That would change behaviour if FromHbitmap throws: today the handle is leaked in that case, not deleted. It belongs in a separate change applied once in the new helper.

The order of operations stays exactly as it is: copy first, delete after. FromHbitmap makes an independent GDI+ copy, so deleting afterwards is fine. Nothing outside this class needs to change, since the public signatures are untouched. A test should check two things for each entry point. First, a zero handle from the native call yields null. Second, a valid handle yields a Bitmap of the requested size, and that Bitmap is still usable after the native object is gone. If the GDI object count can be read, a test should also confirm that count doesn't grow over repeated calls.